Any signed-in person can open "Take this" on a ticket and make themselves, or whoever they pass as Person, its solver, even if they solve nothing in that section and are not its solver or in its solver group. The first step also answers a plain GET, so a link or redirect can start it. Taking a ticket should be limited to people who may solve it, refused with Forbidden otherwise, and started only by a form post carrying the anti-forgery token.

Both TakeThis actions in this controller, the one taking id and Person and the one taking a TicketTakeThisModel, run without checking the caller's role on the ticket. The first is marked HttpGet, loads TicketTakeThisModel.Get(id) and goes on. The second validates the anti-forgery token but then calls model.Execute() directly. I am putting the same check at the top of both: PersonPrincipal.CurrentPerson.HaveTicketRole with SectionSolver, SectionOperator, SectionManager, TicketSolver and TicketSolverGroupMember. If the check fails, it throws CustomHttpException with HttpStatusCode.Forbidden and Localization.AccessDeniedTextExtended formatted with the ticket id. Checking only the final post would still let anyone open the dialog for any ticket, so I check both. This overload passes true as the last argument; what that flag does is unclear to me and still needs a look. The sibling controller in the SD.Ticket namespace has the same pair of actions and needs the same treatment.

I am also switching the first action to HttpPost with ValidateAntiForgeryToken and Require("Person"). Because of that, the single-ticket branch of the bulk take, which now redirects with RedirectToAction, has to use RedirectToActionPreserveMethod so the POST reaches the action. The views and scripts that call TakeThis probably need to send a token-bearing POST, and I should check them. The tests should give the signed-in person a section-solver row so the existing modal test still passes. A new test should show that a requester who solves nothing gets Forbidden and that the ticket's liHdTicketSolverPersonId stays null.